Two comments in the linen-filling code describe it wrongly. One says sources are tried above before below, but rows count up from the bottom. The other says the column search uses the same clean-pixel test. They should match what the code does so no one "fixes" correct behaviour.

The offsets come from lag = h / 4, and steps lists -lag before lag, then -2·lag before 2·lag, and so on. The negative offset is always tried first. Rows count up from the bottom, so a negative offset is a row below. The comment says "above before below", which is backwards. The example offsets for h = 64 (-16, 16, -32, 32, -48, 48) are right and stay.

The clean-pixel average takes a pixel only when keep[i] > 0f and grown[i] <= 0f. The comment says the column search uses the same test. As I read it, though, that search lets grown values up to 0.02 through, and I should confirm that bound before writing it down. I could make the two tests the same instead. But that would change which pixels fill the linen, and that is a change in behaviour, not a fix to the wording. So I only correct the comments. Nothing runs differently, so no new test is needed. The existing tests should pass unchanged.